An adorner behavior with ShowOnMouseOver enabled but no template set throws a NullReferenceException when the mouse leaves the adorned element. It should just hide the adorner in that case, so a missing template never crashes the UI.

OnAttached creates the adorner first and then hooks MouseEnter and MouseLeave on UIParent. The comment there says the handlers assume _Presenter exists when ShowOnMouseOver is true, but that only holds when a template was supplied. With no template, _Presenter is probably left null. The leave handler then reads _Presenter.IsMouseOver to decide whether the pointer moved onto the overlay in the adorner layer, and that read dereferences null.

The smallest correct fix is to treat a null presenter as "mouse is not over the overlay" and run HideAdornerCommand. With nothing to hover, there is no reason to keep the adorner shown. Requiring a template or skipping the hookup would change behavior more widely, so I'll only guard the check and update the OnAttached comment to match. The enter handler probably needs the same look for _Presenter use. A test should attach the behavior with ShowOnMouseOver true and no template, raise MouseLeave, and assert that nothing throws and the hide command runs. Another test should keep the existing case where hovering the overlay keeps it visible.